KPI operations do not consistently respect the group a KPI belongs to. Fetching or updating a KPI by id succeeds even when the KPI sits in a different group from the one named in the request. Browsing with a container that is a KPI, or with the hub id itself as the container, skips the access check that applies to other containers. Deleting a KPI with child KPIs ignores failures from deleting those children and carries on. These operations should answer "Permission denied." when the KPI is outside the caller's group or container, and should report child deletion failures.

In the single-KPI load path, the service takes an `id` and a `groupid`, loads the `Kpi`, and maps it straight to a `KpiDto` without comparing `kpi.GroupId` to `groupid`. The update path does the same: it loads the `DataConnection` from `update.GroupId` and the original `Kpi` from `update.Id`, and never checks that they match. I'll return "Permission denied." when the loaded KPI's group differs from the requested one. Both checks are guarded on the KPI not being null, so the existing not-found behaviour stays as it is. The group in the request is what the caller was authorised against. Comparing the loaded KPI's group to it is cheaper than a second auth call, and it matches the string-result convention these methods already use.

Browse checks hub access only when `containerid` is null, so passing the hub id as the container falls through every branch. I'll treat `containerid == hubid` like null. For containers starting with "kpi/" there is no check at all. I'll add a small helper that loads the KPI and asks `_auth` for `AccessDataConnection` on its `GroupId`. A missing KPI returns true, which leaves the not-found handling further down unchanged.

In the recursive delete, the child result from `DeleteKpi` is discarded, so a failed child delete is hidden. I'll return the first non-null result. I'm also switching the child stub's `ParentId` from `kpiid` to null. That probably keeps `DeleteKpi` from using the parent-scoped branch for a child it should treat as a top-level target. I still need to confirm how `DeleteKpi` uses `ParentId`.

Tests should cover these cases: get and update with a mismatched group return "Permission denied."; browse with the hub id as container and no hub access is denied; browse on a "kpi/" container whose group is not accessible is denied; and a child delete failure is returned from the parent delete.